In the offmap attack setup of TileOffmapAggression, the two candidate end points are named altTile and altTile2. The names say nothing about which is which. One is the spot OffmapAttackDistance tiles to the left of the target and the other is the spot to the right. This makes the nearest-spot choice hard to read and check. The locals should say what they hold, with no change in behaviour.

Right now the code computes two positions from mOffmapAttackIndex using GetPositionFromIndexWithOffset. The first uses a negative x offset of OffmapAttackDistance * GlobalData.TileSize, and the second uses the same offset with a positive sign. It then sets mOffmapEndPoint to whichever is closer to Tile.transform.position, comparing sqrMagnitude. The first one wins only on a strict less-than, so on a tie the second one is picked. The comment above already speaks of spots left or right of the target, but the names altTile and altTile2 hide that. A reader has to look at the sign of each offset to know which is which.

I'll rename them leftSpot and rightSpot to match the comment and the sign of each offset. Nothing else changes: the offsets, the strict comparison, and the tie going to the right spot all stay as they are. The locals are confined to this block, so no other code needs to change. This fits the other renames in this pass, such as movableRow and healthChange. No new test is needed. Any existing check on which spot is picked for a tile on each side, and on the tie case, should still pass unchanged.